The product dialog loses errors and bad input without telling anyone. If loading the categories fails, the user gets an empty category list and no idea why. If the cost, current stock or minimum stock field holds text that isn't a number, the product still saves with zero in that field. If no category is selected, the product is quietly put in category 1. The user should be told when categories fail to load and when a number can't be read, so no wrong data is saved. Leaving those fields empty should still be allowed, and a product with no category should be saved with no category.

Today the method that fills CmbCategorias wraps its work in a bare catch that does nothing. Any failure leaves the combo empty and gives no hint of the cause. In BtnGuardar_Click, the three decimal.TryParse calls for precioCosto, stock and stockMin ignore their return value, so anything that doesn't parse becomes 0 and is saved. Both the edit and create paths also set CategoriaId to SelectedValue with 1 as the fallback. That puts products in a category the user never chose.

For the load failure I'll show a MessageBox with the exception message instead of swallowing it. The other dialogs that fill combos the same way, the users list and the products/configuration one, get the same treatment so they behave alike. For the numbers I want an empty field to stay valid, since people often skip cost or stock. Only non-empty text that fails to parse should be rejected. So the check is "TryParse failed and the text isn't blank" for each field, joined with ||. If any one matches, I warn and return before saving. An empty field still gives 0, because TryParse sets its out value to 0 on failure, so saving an empty field works as it does now. The short-circuit leaves the later out variables unset only when the code returns. On the path that keeps going, all three have been parsed, so the compiler's definite-assignment check should accept it.

For the category I'll drop the fallback and cast SelectedValue to int? directly. With nothing selected that gives null, not a guessed id. I still need to check that the CategoriaId column and whatever reads it accept null. The cast also assumes SelectedValue holds a boxed int, which depends on how the combo's value path is set.

Tests should cover these cases. Blank cost and stock fields save as zero. "abc" in any one of the three fields shows the warning and saves nothing, for both a new and an existing product. A product saved with no category selected ends up with a null CategoriaId. A failed category load shows the error message and does not close the dialog silently.